When the protocol report is built grouped by oblast, the first column still carries the generic header meant for schools. In the by-oblast layout that column lists oblast names, so its header should read "Область", matching the data and the "Всего по области за год" total.

In this file there are two places that switch the protocol report to the oblast layout. Each binds SchoolName to OblName from p.lstProtocolEntities, sets lblTotal in GroupFooter1 to "Всего по области за год" and hides GroupFooter2. Neither touches the PageHeader label lblNaimenovan, so the column header keeps the default text from the report's designer. That default is becoming "Учреждение образования", which is wrong above oblast names. The fix is to set lblNaimenovan's text to "Область" in both branches, next to the lblTotal override. I'm not changing the designer default, because the school layout still needs it.

The export form has the same oblast branch and needs the same line. The school branches should keep the designer text. A test should preview a protocol in the oblast layout and check that the line containing "Год" starts with "Область" followed by a tab.